The code that reads from and writes to the RTU uses bare numbers 1, 2, 3 and 4 to pick the memory space: binary outputs, binary inputs, counter/holding registers and analog/input registers. A separate set of Misc_types values (OUT, DISP, IN) is used for the same spaces when deciding whether a snapshot item can be edited or parsed. Readers have to work out which number means which space, and the two schemes can drift apart. Every place should use one named set of spaces. The byte values sent to the device must not change.

In this file, the block readers set rtudata.Space to a literal before calling mon.transfer.ReadRtu. Binary inputs use 2 and binary outputs use 1. The input-register block uses 4 and the holding-register block uses 3. The probe that learns the data block sizes at address 0 also uses 4 for input registers and 3 for holding registers. Elsewhere the snapshot editor, the type combo and the write path compare snap.Space against the same literals. CSnapshotItem.CanEdit and ParseString compare against Misc_types.OUT and DISP, and the default is Misc_types.IN. The test that swaps OUT for Counter and the comments that call DISP space 1 suggest OUT is 3, DISP is 1 and IN is 2. I should confirm those Misc_types values before relying on them. Nothing ties all of these together, and the meaning of each number lives only in comments.

I plan to put one enum inside CSnapshotItem, SnapshotItemSpaces, with BinaryOutput = 1, BinaryInput = 2, Counter = 3 and AnalogInput = 4. Every site will cast from it: to byte where RtuData.Space is set, and to int where CSnapshotItem.Space is compared. I could have reused Misc_types, but its names say nothing about binary versus analog. It also lacks a clear name for space 4, and it is a separate type with its own purpose that other code may still depend on. Nesting the enum in CSnapshotItem keeps it next to the Space property it describes. The name Counter for space 3 follows how counters are read elsewhere. Here that same space holds the holding registers, so the name fits only partly. I will keep the holding-register comments as they are so a reader is not misled.

The key requirement is that the wire values do not change. Each enum member must equal the literal it replaces. Otherwise ReadRtu would address a different space and fail silently. CanEdit must still accept exactly spaces 3 and 1. ParseString must still send 1 to the boolean branch and 3 to the numeric branch, and any other space must still throw. The default space of a new snapshot item must stay 2. Where the editor maps analog inputs and counters, both still go to space 4. I will keep that mapping as it is, since changing it is outside this cleanup.

Other files need the same replacement: the reader class for inputs, outputs, counters and analog inputs; the write path; the snapshot type combo; the double-click edit handler; and CSnapshotItem itself, including the doc comments that named OUT and DISP. The existing tests should switch to the enum. A new test should pin the numeric value of each member to 1 through 4. It should also check that CanEdit is true for Counter and BinaryOutput and false for BinaryInput and AnalogInput, and that ParseString still accepts hex for Counter and only true, false, 0 or 1 for BinaryOutput.